Call sites for shared managers are cluttered with the generic singleton base-class form, such as SingletonMonoBehaviour<AudioManager>.Instance. Robot sound calls should reach the audio manager as AudioManager.Instance, so the code reads cleanly and matches the rest of the project's manager access.

In RobotBehaviour's end-game coroutine, both sound calls go through SingletonMonoBehaviour<AudioManager>.Instance. One plays RobotJumpIn after the robot is raised above the exit, and one plays EndGameParticles just before the particles are enabled. RobotHandBehaviour has the same pattern for AudioManager and for SingletonPerSceneMonoBehaviour<AnimationsManager>. The only problem is noise. The generic form repeats the type name and ties each caller to the base class. Instance is probably a static property defined on the generic base, so AudioManager.Instance, inherited through it, should resolve to the same object. That still needs a check in the base class.

I am changing only the access expression. The timing, the WaitForEndOfFrame and WaitForSeconds waits, and the particle activation all stay the same. I will update the hand behaviour in the same pass and search the project for any remaining generic-form call sites, so the access style stays consistent. Behaviour should be identical, so compiling and running the jump-in sequence is enough. A test would assert that AudioManager.Instance is the same object the generic form returned, and that both sounds still play in order.